The MailListDialog constructor takes the product name through a parameter called just `p`. That tells a caller or reader nothing. I want the parameter to say plainly that it is the product name, so the dialog's text substitution is easy to follow and maintain. Behaviour must not change.

Right now `MailListDialog(IProductInfo ownerComponent, string p)` uses `p` in two places when an owner component is supplied. It replaces "product" in `rtxtMessage.Text` and "Product" in the window title. You only learn that `p` holds the product name by reading those `Replace` calls. I'll rename it to `productName` and update both uses. Nothing else in the constructor moves: the back colour, icon and URI substitution stay as they are. This fits a wider naming cleanup in the licensing and extender code, where other vague names like `bforbidredirect`, `blProp`, `controlID` and `yeah` are also getting clearer names.

Callers pass the argument by position, so they probably don't need to change. Any caller that uses a named argument `p:` would break, though, so I still need to search for that. There's no logic to test. It is enough that the project builds and the dialog still shows the product name in its message and title.